The sideways steering in PlayerController2 first builds a needless `ratio` value. It multiplies Lane by 1f and divides by 1, which hides what the line does: move toward the lane's x at a speed proportional to the distance. Simplify it so it reads plainly, with unchanged behaviour, matching playercontroller3.

Right now `Update` computes `ratio` as `((Lane*1f) - transform.position.x)/1` and then sets `moveDir.x = ratio * speedX`. The `*1f` cast is redundant. Subtracting the float `transform.position.x` already promotes the int `Lane` to float, and dividing by 1 does nothing. So the result is simply `(Lane - transform.position.x) * speedX`, and I can write that directly. This keeps the proportional approach: sideways speed falls off as the player nears the lane. The comment refers to "ratio", so I'll reword it to say Lane 2 at x 0.5 gives 1.5 times speedX. playercontroller3 has the same two-line pattern with lanes in steps of 3, so I'll inline it there too.

Edge cases are unaffected. The lane clamps at -2 and 2 still hold, and float math gives the same values. A test should assert that `moveDir.x` equals the distance times `speedX` for a few positions, including zero when the player is already at the lane.